When no connection controller is available, releasing database access leaves the connection manager with popups suppressed. Fetching the current user ID also fails with a null-reference error. Both paths should cope with a missing controller, without side effects or exceptions, so callers see a clean result.

In RemoveDBAccess, NoPopUps on the manager from GetCCManager() is set to true before checking whether ccontroler is null. When it is null, the method returns false early and never resets NoPopUps to false. The manager then stays in a no-popup state that later code probably doesn't expect. Moving the assignment after the null check keeps the early return free of side effects. When the controller exists, the set-and-reset pair still brackets the RemoveDBAccess call as before. A try/finally would also guard against exceptions, but the current code doesn't do that, and the minimal fix is the reorder.

In the current-user lookup, GetActiveCControler(instanceId) is dereferenced directly. I hold the result in a local and yield a null currentuserid when it is null. I still need to check that currentuserid's type accepts null and that callers handle a null ID. Tests should pin down two things. First, NoPopUps remains false after RemoveDBAccess is called with a null controller. Second, the lookup returns null rather than throwing when there is no active controller.